In the raycast triangle-hit code, the local holding the barycentric coordinates of the hit point is named `Baryfloat3er`. The name is garbled and hard to read. It should get a clear lowercase name that says what it holds, with behaviour left exactly as it is.

Inside the branch guarded by `f < 0`, the code builds a zeroed float3 and fills it through `Barycentric(hitInfo_v0, hitInfo_v1, hitInfo_v2, pt, out ...)`. When `dist < tClosest`, it copies that value into `hi.barycentricCoordinate` along with `tClosest` and `hi.triangleIndex = j`. The variable is called `Baryfloat3er`, and it is unclear how it got that name. It breaks the lowerCamelCase style used for locals and hides what it means. Renaming it to `barycentric` matches the function that fills it and the field it ends up in.

This is a pure rename of a local. Both places that use it are inside this same block, so nothing outside the method needs to change. I keep the explicit zero initialisation, even though it is redundant with `out`, so the change stays cosmetic. No test is needed beyond confirming that the file compiles and that the raycast hit results, including `barycentricCoordinate`, are unchanged.